The Description getter on NewsDto builds its HTML page in a local variable called `header`. That name is misleading, because the variable ends up holding the whole document, body included. The name should match what the variable holds, with output left exactly as it is. This fits a wider cleanup of misspelled and unclear names in the mobile API code.

The getter starts with an opening html tag and a viewport meta tag, then appends a style block for img, h1 and body and opens the body. After that it adds the Title inside an h1 and the description with target="_blank" stripped, then closes the body and returns the string. The local is called `header` throughout. Once the body is appended, it holds far more than a header, so anyone reading the code is misled. I want to rename it to `html` everywhere it appears, including the return.

I am not changing behaviour. The odd parts of the output stay as they are: the `100%%`, the stray `>` before the closing style tag, the missing closing html tag, the unencoded Title, and the null-conditional Replace that leaves an empty body when there is no description. Restructuring the method, for example with a StringBuilder or interpolation, would be a separate change and could alter the output. A test should confirm that the Description string is byte-for-byte identical for a sample title and description, and also when the description is null.